On the debtors-only form, the grid's column setup is not applied when the list first loads. Changing the group combobox during binding, while its SelectedValue is still null, can throw. The type filter's database connection is not reliably released. The list should look consistent and switch filters without errors.

The load code fills dtContent and binds it to dgSadeceborclular, but it never runs DataGridDurum afterwards. The first grid probably shows default column settings until something else configures it. I'll call DataGridDurum right after the DataSource assignment, matching the creditors form. The type filter handler creates an OleDbConnection from ortakislem.baglan() and relies on its catch to swallow errors. If the query throws, the connection may never be closed. Declaring it with using ties its disposal to the scope and is simpler than adding a finally block.

cbSadeceborclularGruplar_TextChanged calls SelectedValue.ToString() directly. TextChanged fires while the combobox is being data-bound, when SelectedValue is null. Returning early on null leaves the list as it is; this is the same guard as the creditors handler. Tests should cover binding the group combobox without an exception, group id "5" still listing everyone, and the first load applying the grid settings.